The product tiles in the product center leak GDI resources while they paint. Every repaint, and every word of a wrapped product title, creates brushes that are never released. Hovering over, scrolling through or re-rendering many tiles slowly uses up the process's GDI handles, which can make the UI fail. The hover and selection highlight also lags one repaint behind: the background is drawn with the previous state's padding. The border width should follow the control's configured border size, not always be one pixel. Painting should release what it creates and show the current state on every repaint.

The paint routine for this tile fills a background rectangle and then draws the prefix, the wrapped product name, the bottom note banner and the note text. Each of these steps creates a new SolidBrush and passes it straight into FillRectangle or DrawString. None of them is ever disposed. The title-wrapping loop in DrawProductName makes one brush per word, on both the fits-on-this-line branch and the wrap-to-next-line branch. A tile with a long name therefore leaves a string of undisposed brushes on every repaint. Hover changes, focus changes and selection all trigger repaints, so the count grows fast. GDI handles are a limited per-process resource and the finalizer releases them late, so this is a real leak and not just untidy code.

The fix I want is to give each brush a clear owner and lifetime. For the inline brushes I'll wrap each draw in a using block around a local brush built from the same color: title.PrefixForecolor, title.Forecolor, bottomIconNote.Forecolor and BottomIconNote.Backcolor. I thought about caching brushes as fields. But those colors live on the title and note objects and can change, so a cache would need invalidation logic for little gain. I could also pull a single title brush out of the word loop. That would be slightly cheaper, but a using block around each draw keeps every call self-contained. It also matches the same treatment I'm giving the sibling button class, which has nearly identical paint code. The background brush bkBrush is already a named local, so disposing it right after the fill is enough.

There is also an ordering problem. SetButtonBorder is what sets boardPadding: 5 when the pointer is over the drawing rectangle or the control is focused or selected, and 1 otherwise. Right now it runs after bkRectangle has been built from boardPadding. On the first paint after a state change, the background uses the old padding and only catches up on the next repaint. Calling SetButtonBorder at the top of the title branch, before the rectangle is computed, makes the fill match the border state of the same paint. The later note-drawing code also reads boardPadding, and it runs after this, so it benefits too.

SetButtonBorder hard-codes FlatAppearance.BorderSize = 1 in both branches. I'll use the control's borderSize value in both branches instead, so the configured width is respected. I need to check how borderSize is declared and defaulted. If its default is not 1, the tiles will look different from how they do today.

Edge cases are limited. When title is null the whole block is skipped, and that does not change. If a draw call throws, the using blocks still release their brushes. The explicit Dispose on bkBrush would be skipped in that case, which I accept for now. Elsewhere, I'm applying the same brush disposal to the sibling button. I'm disposing GraphicsPath objects in the rounded-panel and toolstrip paint code. The panel's category switch will dispose old child controls before clearing them, so replaced tiles release their handles too.

GDI lifetime is awkward to unit test. A useful check is to repaint a tile many times, for example by toggling IsSelected and calling Refresh in a loop, and confirm that the process's GDI object count stays flat. A second test should check that right after selecting or focusing a tile, the first paint uses padding 5 and the configured border size, not the values from the previous state.